When the original value of a cash movement is computed, the sign is decided by the debit/credit flag of the related financial record, not by the movement's own flag. Debit movements can therefore end up with the wrong sign. The original value should follow the movement's own debit/credit flag.

Right now AV19MovimentoCaixaValorOriginal takes AV10SDTMovimentoCaixaTrn.gxTpr_Movimentocaixavalor. It is negated only when AV15SDTFinanceiroTrn.gxTpr_Financeirodebitocredito equals "D". The comment says that with flag "D" the original value is stored negated, and the value being negated belongs to the movement. So the flag should come from the same SDT. Using the financial SDT couples the sign to a different record. That record may be unset or differ at this point, which gives a positive original value for a debit movement, or the reverse.

The fix is to test AV10SDTMovimentoCaixaTrn.gxTpr_Debitocredito against "D" instead. The negation and the corrected-value handling stay as they are. I still need to check whether anything later relies on the financial flag having been used here. A test should pin down that a movement flagged "D" gets a negated original value even when the financial record says otherwise. It should also check that a non-"D" movement keeps its positive value.